The measurement test class covers only the basic sweep analysis. It leaves several paths untested. One is the full production chain, where the played sweep and the reference both come from the playback reference generator under a quality profile and the result then goes through the post-analysis quality check. Another is the set of capture setup errors: mismatched playback and capture rates, an external reference with too few inputs, the reference and mic on the same channel, and an out-of-range mic channel. The last is the per-step limits of the DSP/PA path validation wizard. A regression in any of these could change measurement results or accept a bad setup without any test noticing.

The existing tests in MeasureTests build a sweep with GenerateLogSweep, delay and scale it with the Capture helper, and run TryAnalyzeInterleavedCapture. They assert success, or for bad input, a null result with a non-empty error. A real measurement does more than that. The sweep comes from SweepPlaybackReferenceGenerator according to a SweepQuality profile, the reference is regenerated through ResolveSettings, and the result is then judged by SweepPostAnalysisQualityEvaluator before the magnitude plot is allowed. None of that chain is tested here, so a mismatch between how the played signal and the reference are built would slip through. So would an evaluator threshold that rejects a clean measurement.

For the chain test I use the Fast64k profile. I generate the played mono sweep from SweepQualityProfile.Get and the reference from ResolveSettings(Fast64k, 0, Sr). I capture with a 480-sample delay and gain 0.3, and take the duration from DurationSeconds. I pass the reference as the final argument, as the delay tests in the other new file do. At 48 kHz, 480 samples is 10 ms, so I assert TotalMeasuredDelayMs falls between 9.9 and 10.1. I then evaluate quality with ReferenceIsInternal set to true, the start frequency from ResolveSweepStartHz(Fast64k), and an end of 20000. I assert AllowsMagnitudePlot and use PrimaryFailureMessage as the failure text, so a failure explains itself.

The setup errors fit a Theory well. I generate one mono capture and fan it out to one or two interleaved channels, so the cases differ only in rate, channel count, reference kind and channel indices. I cover four cases. In the first, the playback rate is 44100 and the capture rate is Sr. In the second, an ExternalInputChannel reference has only one capture channel. In the third, the reference and mic share channel 1. In the fourth, mic channel 5 is used on a two-channel capture. Each must return false with a null result and a non-empty error. I deliberately don't assert any specific message text, because the wording lives in the service and may change. The important behaviour is that each case is refused with a reason and never produces a partial result.

Before relying on these cases I still need to check how TryAnalyzeInterleavedCapture validates channel indices and rate mismatch. I want each case to fail for its intended reason and not for some earlier, unrelated check.

For the validation wizard, DspPaPathValidationWizard.MeetsStepExpectations takes a step, a delay and a correlation. I pin down its behaviour with a few points. A 1.5 ms direct loopback at 0.97 passes, but 3 ms fails even at 0.99. The DSP electrical step passes at 12 ms with 0.90, yet fails with -0.90, so inverted polarity is not accepted. The acoustic PA step fails at 8 ms with 0.70. These points come from my reading of the wizard's limits. The exact thresholds need checking against the wizard before I commit to values close to a boundary.

The test file needs using directives for the validation wizard, the step enum, the quality profile and the evaluator types, probably from the measurement namespaces. This work goes alongside the new delay, noise TF and cable test classes. This file stays focused on the sweep analysis path and its guards.